The option type (call or put) reported for an option in the greeks of an options chain is wrong. It should reflect each option's actual type. The chain test should also check this, so that callers who tell calls from puts get correct data.

The option-type getter on the greeks side looks up the instrument's InstrumentGreekDataCache in greeksCache_. It then reads an EnumField<PutOrCall> under FieldId.WorkupState instead of FieldId.OptionType. That is the wrong field. It returns whatever the workup-state field holds, or nothing useful, instead of the call/put flag. The fix is to read FieldId.OptionType. The fallback to EnumField<PutOrCall>.Empty when the instrument has no cached greeks should stay as it is. I'm not adding any new conversion or lookup path, because the cache already stores the field under its proper id.

The existing chain test for the Mar27 ES options between 5100 and 5150 only checks the instrument ids and that a user delta falls between 0 and 1. So this bug went unnoticed. I'll extend the test to assert that 300003 comes back as Call and 300004 as Put. Using one of each pins the mapping in both directions. The test's doc comment should also say that option types arrive.